The permission-parsing loop in the RadioButtonEx control, and its copies in the other Ex controls, uses the cryptic locals `ppms` and `fips`. Readers cannot tell what they hold. Give them descriptive names so the parsing is easy to follow. Behaviour must not change.

The loop splits `rbe.Permission` on '|' into an array named `ppms`. It skips empty strings and splits each remaining one on ':' into `fips`. If that split does not give exactly two pieces, it throws "Incorrect Permission Parameters [...]" with the raw entry. Otherwise it walks `fips[1].Split(',')` as action names. The names `ppms` and `fips` say nothing about their contents, and it is unclear what they were meant to stand for. I'll rename them `entries` and `parts`, which match the "key:action,action|key:action" format the comments describe. I considered adding trimming or other cleanup, but that would change behaviour, so this stays a pure rename.

The same block is copied into CheckBoxEx, ListBoxEx, ToolStripEx, StatusStripEx and NumericUpDownEx, so I rename it the same way in each. That keeps the copies consistent and easy to compare. The exception text, the empty-entry skip and the `Length != 2` check all stay as they are. Existing tests should still pass unchanged, in particular that a malformed entry throws with its text in brackets and that an empty segment is skipped.